Several names in the Gantt plugin code are confusing. The page setup dialog field is spelled pageganttSetupDialog, which does not match the casing of the other print fields around it. In the task-adding code, the item looked up by the parent key is called FG. In GetGroupPercentDone, FT holds a running percentage, even though FT is also the new task's name elsewhere in the same file. The resource lookup uses TGI. These names make the code harder to read and review. They should be renamed to say what each thing holds, with no change in behaviour.

The code works as it is, but several local and field names mislead whoever reads it. In the method that adds a task under a parent, the item returned by GetItemByID for AParentTaskKey is called FG. The new TaskItem is called FT. The rest of the method branches on whether FG is a GroupItem or a plain TaskItem that gets converted with ConvertTaskToGroup. Nothing in the name FG says it is the parent. In GetGroupPercentDone, FT is a double that adds up PercentDone over the children and is then divided by ChildCount. FG there is the loop variable over AGroup.ChildItems. The same short names therefore mean different things in two methods of one file. In GetResourcePropertyTextG, the ResourceItem is called TGI, which hints at a Gantt item rather than a resource. The field pageganttSetupDialog breaks the camel casing used by printGanttDocument and pbGanttPicture.

I rename each one for its role. The parent lookup becomes FParent, which matches the comment above it about the parent key. In GetGroupPercentDone the accumulator becomes FTotal and the loop variable becomes FChild. The resource becomes RI. The field becomes pageGanttSetupDialog. I keep the F prefix on locals in this file because the surrounding code uses that style. Switching to plain camel case everywhere would widen the change and mix two styles in the same methods. The other parts of the project touched alongside this one rename _ResourceD to item in AddResource, so that local style is not fully uniform either. I keep this file consistent with itself. FGG, the converted group, stays as it is. It is only used once right after creation, and its meaning is clear from the ConvertTaskToGroup call.

The field rename has to reach every place that uses it. The designer-style initialisation creates the PageSetupDialog and sets AllowPrinter, Document and EnableMetric. ShowSetupPageSettings calls ShowDialog and copies PageSettings to both the preview and print documents. Both must use the new name, or the build fails. I should also search the project for any other reference, for example a designer resource or reflection by name, and rename the comment label in the initialiser too. Because the field is private, outside callers should not depend on it.

The locals carry less risk, but I still check that nothing is captured or shadowed. In the task-adding method, FT must stay the new task, and FParent must not clash with another name in scope. In GetGroupPercentDone, the recursive call and the guard against dividing by zero for an empty group still work on the renamed accumulator. The return value stays the same, including the worked example in the comment of 0.5, 1.0 and a nested group averaging to about 0.667.

Behaviour should not change at all. The checks for a null parent, the check for GroupItem, the SuspendItemLayout/AutoMoveItems/ResumeItemLayout sequence, and the special case for the "Text" key in the resource lookup stay the same. So does the empty string returned when no resource or property is found.

Existing tests, if there are any, should still pass without edits. If I add coverage, it should fix the behaviour the renamed code carries. GetGroupPercentDone should return the nested average in the comment and 0 for an empty group. Adding a subtask under a plain task should turn the parent into a group that can still be found by its key. GetResourcePropertyTextG should return Text, a stored property, and an empty string for a missing key or a null property key. Opening the page setup dialog should still update both documents' DefaultPageSettings.